This sales credit-quota form no longer builds against the current SOLRIFEN UI library. The library has renamed several enum members that the form uses: toolbar buttons, control edit modes, validation types and container states. The form should build again and behave as it does now. The query button should still load the data. The exit button should still close the form. Editable and read-only fields should keep their roles and their numeric or date validation. The workflow should still refuse to run until pending master or detail edits are saved. Other forms in the project are being brought in line the same way.

The form is a maintenance screen over dealer credit quotas, with MonitorQuota detail rows. GetButtons registers Query, Save, Modify, Print, Exit and Add. ToolStripItemClick sends the Query button to RetrieveData. The designer setup sets EditMode and validType on every bound control. For edit mode it uses values like TextBoxDisplayCodeAndName, ShowNameOnly and NO. For validation it uses NO, INT and Date. The workflow guard compares CurrentRowState and SlaveryRowState against ContainerState.Browse. It also checks dgvChildMaintain.GetModifiedRows for MonitorQuota. If any of these shows pending work, it shows warning 9138 and sets NeedContinue to false.

The UI framework now uses different names for these members, so every one of those references breaks. Other forms being moved to the same library show the new names. Query becomes Refresh, Exit becomes Close, and AddNew becomes Add. Editable edit modes, whether Editable, Modify or TextBoxDisplayCodeAndName, become AnyEdit, and locked ones become NoEdit. Validation types become DefaultValidate, NumberValidate and DateTimeValidate. For ContainerState, I read NotModify as the "nothing pending" state that Browse used to mean, since that is what the guard's comment needs.

I could wrap the old names in a compatibility layer or add extension constants. But that would leave this form out of step with the sibling forms, which rename in place, and it would hide the real API. So I map each member one to one and keep the semantics. Everything that was editable becomes AnyEdit. That covers qs_VDealer, cbc_VStatus, both quota numerics and the hidden id and timestamp controls. Controls that were locked become NoEdit: cob_VFinishState and both VType combos. The ShowNameOnly dealer control also goes to NoEdit. It has TabStop false and only displays the dealer, so locking it looks right, but I should confirm on screen that the name still shows. The numeric controls go to NumberValidate, dtcDtStamp goes to DateTimeValidate, and the rest go to DefaultValidate.

The button array and the click handler have to change together. If Refresh is registered but the handler still tests Query, or the reverse, the button renders and does nothing. The handler casts itemIndex to ToolButton, so the enum member names must match exactly. Modify and Print keep their names, and Save and Add are unchanged.

The workflow guard also refers to CreditSVCProxy.MonitorQuota by a short namespace name. Inside QUADEDOR.Sal that name probably does not resolve without help. So I add a file-level alias that maps CreditSVCProxy to QUADEDOR.Proxy.CreditSVCProxy, which keeps the generic call readable. Other forms are getting similar aliases, such as the one for GlobalClass. Whether other handlers in this file still use old names needs a look across the whole file. That includes Exit handling, which probably lives in the base class.

To check the result, the form must first compile against the new library. Then clicking Refresh should call RetrieveData and fill the grid. Close should still dismiss the form. The locked combos and the dealer display should reject input, and the quota fields should accept only numbers. The workflow should warn with 9138 and stop whenever the master or detail container is not NotModify, or when a MonitorQuota row has unsaved changes. With everything saved, it should proceed.